The UI picks icons and decides what counts as a geometric fit by testing the old construction method names: Mean, MovingAverage and Fit. The engine now describes these constructions as fits to points or to clouds. Averaged points should get the average-point icon again, and the fit-dependent settings (surface filtering, outliers, limits) should appear for exactly those constructions the engine treats as fits.

Today the icon choice for a PointBehavior asks EvaluatesToMethod for Mean or MovingAverage, and IsGeomFit on a Construction returns true for Mean, MovingAverage or Fit. The construction methods have been regrouped. Point averaging and general fitting now surface as FitToPoints and FitToCloud, so these checks no longer match what the engine builds. An averaged point would get the plain PointFeatureIcon, and IsGeomFit would misreport fits. That in turn hides the surface filtering, outlier and limit settings that depend on it. I'm pointing both checks at FitToPoints and FitToCloud, so the UI's notion of a geometric fit lines up with the engine's own test rather than a hand-kept list of legacy names.

The settings view models change alongside. Their separate ProbeFit checks go away because IsGeomFit now covers fits. Probe-fit and extracted-cloud visibility becomes a single ExtractFromCloud check. Other renamed methods get updated in the same pass.

One edge case needs attention. Because IsGeomFit now also covers FitToPoints, a point built by fitting counts as a geom fit too, so the point exclusions in those settings matter. Tests should check that a point fit to points or a cloud gets AveragePointFeatureIcon while a single point does not. They should also check that IsGeomFit is true for both fit methods and false for something like LMSPlane.